The dispose methods in the WPF wrappers use misleading boolean parameter names. In the bitmap-holding class the flag is called "fromDestructor", yet when it is true the code frees managed resources, which reads backwards. Elsewhere the flag is "ignored" even though it is used. All should say "disposing".

Today the FreeResources override checks m_disposed, and when its flag is true it releases managed state such as m_pBitmap before passing the flag to base.FreeResources. Freeing managed objects only when the flag is true matches the standard dispose pattern, where true means an explicit Dispose call and false means the finalizer. So the name "fromDestructor" contradicts what the branch does. A reader could "fix" the condition by inverting it and then touch managed objects during finalization. The sibling Dispose(bool) methods call the same flag "ignored" but use it, two branching on it and one passing it to base.Dispose, and one XML doc already describes it as true for IDisposable.Dispose and false for the finalizer.

I am renaming the parameter rather than changing any logic, because the logic already follows the pattern and only the name is wrong. I am using "disposing", the conventional name, in every override and in the doc comment, so the whole hierarchy reads the same. The base FreeResources declaration and any callers that pass the argument by name still need a look, so that they match and still compile. Behaviour should be identical. A test only needs to pin down that an explicit Dispose releases the bitmap and that the work runs once, guarded by m_disposed.